Standard fonts resolve to the wrong style: asking for a bold member yields an italic face, and an italic member yields a bold one. The "no font" guard also compares against the wrong enum member. Bold and italic should match what the StandardFont member names, and the empty case should be rejected correctly.

The decoding takes the raw enum value minus one, divides by 4 to pick the family and uses the remainder to pick the style. It assumes each group of four runs regular, italic, bold, bold italic, so remainder 1 sets italic and remainder 2 sets bold. The StandardFont members are probably declared regular, bold, italic, bold italic, which swaps the middle two. The fix is to swap remainders 1 and 2 and update the comment so index 6 reads as family 1 with italic set. The family division and the remainder 0 and 3 cases stay unchanged. I am changing the decoder rather than reordering the enum, because the raw values also index the lookup array in GetStandardFont.

That method guards against StandardFont.None, but the sentinel meant to return null is Unknown. It should compare against Unknown. Whether None still exists as a member needs a look. Tests should pin down, for each family, that all four members decode to the right bold and italic flags, that index 6 decodes as family 1 italic, and that Unknown returns null.